The Facebook connection code has the Graph API and the older REST/FQL API base addresses written out by hand in many places: group and album pictures, FQL queries, Graph reads, publishing, search, private messages and profile and comment pictures. Some picture fetches also use plain http while the rest use https. Because of this there is no way to send the feed's Facebook traffic to another endpoint, such as a proxy, a test server or a changed address, without rebuilding. Both base addresses should be configurable in one place, fall back to today's defaults, and be used the same way by every request.

Right now the connection class builds each Facebook URL from its own literal. The group picture uses the Graph base with the https scheme. The album cover formats the Graph base, the album id, "picture?type=small" and the access token. `GetJSONFromGraphAPI` keeps the Graph base in a local `baseUri`. `Publish` and `Search` each set up a `baseurl` of their own. The FQL query and `SendPrivateMessage` go to the separate REST API base. The cached profile picture download and the two comment-picture fallbacks still use the http scheme, so the same host is reached in two different ways depending on the call site.

The problem is that these literals are scattered, with nothing that ties them together. Overriding the endpoint means editing every call site, and the http/https mismatch shows how easily the copies have already drifted apart. The same addresses also appear outside this class: the form that loads the large profile picture and the sign-in window both build Graph URLs. A constant local to this class would therefore not be enough. The values need to live in the shared `Tools` helper, where every project that already references it can read them.

I'm reading the addresses through `Tools.FacebookGraphAddress` and `Tools.FacebookApiAddress`. These look in appSettings first, then in an environment variable with the same name, and otherwise return the current https defaults. The `Setting` helper trims any trailing slash, so every call site can add "/" followed by its path without ever producing a double slash. `Publish` used to carry a trailing slash in its literal, so it now appends "/" itself. I'm making them properties rather than static fields captured once, so nothing depends on initialisation order. Reading appSettings on each access costs little next to the web request that follows.

There is one behaviour change to accept on purpose. The profile picture cache download and the comment `ItemPicture` fallbacks move from http to the configured address, which by default is https. That unifies the scheme, and `GetBitmapFromWeb` should handle https the same way the album cover call already does. Another edge case is how the address gets joined. At most call sites I concatenate the base into the format string, so a configured value containing a brace would break `string.Format`. The album cover call avoids this by passing the address as an argument. Real base addresses do not contain braces, but passing the base as an argument everywhere would be more robust, and I may switch the remaining sites over.

Beyond this class, the LinkedIn and Twitter code probably want the same treatment, and `Tools` gains matching properties for them. The connection test that pings hosts should derive its host from these settings through `HostOf` instead of from a literal, and that caller still needs a look. The sign-in window's redirect and logout addresses should also follow the Graph setting, so that sign-in and later calls reach the same endpoint.

A test should pin down several things. With no setting present, both properties return the https defaults. An appSettings value wins over an environment variable, and an environment variable wins over the default. A trailing slash on the configured value is removed. It should also check the URLs that come out of the call sites, for example that `Publish` and `Search` produce exactly one slash between the base and the path, and that a picture URL for a given id reads as the configured base followed by "/id/picture?type=square".